Some inputs crash or misbehave in the muhurta/grade computation. The grade calculation can fail when the maximum marks total is zero. When an exception is caught, the detail record output is left unset. A later loop can also index past the records it iterates. The routines should degrade gracefully instead.

The row-building code computes grade as Alf[index].Points * 100 / AlfTotMaxMarks[index]. If the max-marks entry is zero this divides by zero, and whatever type these are, the result is unusable. I want a zero grade in that case so the maxGrade comparison still behaves. The surrounding catch block currently swallows exceptions silently. The out parameter pDetailRecordNo is then left without a meaningful value, so callers probably get nothing useful. In the catch I'll populate it from detailRecords when that list exists, and otherwise use an empty array.

Further down, a loop runs entry from 0 to count while indexing records[entry]. Count and records.Count can presumably drift apart, so I'll bound the loop by records.Count directly rather than trying to keep count in sync. Tests should cover a zero max-marks entry yielding grade 0. They should cover a forced exception still returning a non-null pDetailRecordNo. They should also cover the case where the records list is shorter than count.